In a raster inspection, zooming the index axis of the C-scan and the S-scan does not match what each view draws. The C-scan's index axis is keyed as VolumetricIndex, and the S-scan's Index axis should follow the group's own zoom, as it already does in a one-line scan. Each view's index zoom should land on the range that view actually shows.

Today the dictionary of shared zoom instances maps Scan and VolumetricScan to the patch's scan zoom, and maps AxisType.Index to the patch's index zoom. The C-scan's index axis is VolumetricIndex, so it never finds the shared patch index zoom. Meanwhile the S-scan's Index axis, whose range is its own sectorial span (143.5 to about 195.2 mm in the test setup), gets bound to the patch's index zoom. The patch zoom covers the data area instead, so a zoom or pan applied to it lands in the wrong place. I'll key the shared index zoom on VolumetricIndex instead. With no shared instance for Index, it falls through to the existing external lookup (GetCheckForExternalZoomPan / TryGetExternalZoomPan) or the group in a raster too, the same way the old comment describes for a one-line scan. I'll rewrite that comment to say this.

I still need to check that nothing else looks up a shared zoom under AxisType.Index. A test should set up a raster with ABCS and zoom each view twice at a quarter pan. It should then check the C-scan's VolumetricIndex start and end against its -0.25 to 46.25 mm span, and the S-scan's Index against its own span. The one-line index axis test should also gain a zoom check so that case stays covered.